The feature-model editor's main window misbehaves in several everyday jobs. Cancelling the Properties dialog still renames the feature. Clicking a read-only or unavailable checkbox under Mono can make the next real check do nothing. Changing a default value can shrink the project's list of binding-time values. After opening a project file, the AI template editor edits the previous project's values. The "change AI default value" menu item can stay greyed out for nodes other than features. Each job should behave as a user expects, on .NET and on Mono.

I start with the Properties handler. Inside the accepted branch it sets dFeature.Selected for instance diagrams. Right after that branch it repeats the Selected assignment and calls dFeature.SetID(propertiesForm.name.Text) for non-instance diagrams. Because that repeat sits outside the branch, a cancelled dialog still writes the name and the selection. I will delete the repeat and put SetID as the else case of the inner check, so nothing is applied on Cancel. The tree node text and the dump still refresh from dFeature.Id afterwards, which is harmless.

In the BeforeCheck path for ReadOnly or Unavailable tags, the code always sets doNotHandleAfterCheck and then writes e.Node.Checked back. When the value does not actually change, Mono raises no AfterCheck, so the flag is never consumed and it swallows the user's next real check. I will set the flag and write the value only when e.Node.Checked differs from dFeatureTag.Selected. I prefer this to clearing the flag somewhere else, because it keeps the flag tied to an event that will really arrive, on both runtimes.

Two aliasing problems are next. The default-value code takes pi.PossibleValues by reference, and a later RemoveRange then trims the project's own list. Wrapping it in a new ArrayList is enough. After a project is deserialized on Open, aPVProject, aPVDiagram and aPVFeature still point at the old project's stores. I will reload them from project.BindingTime and from the diagram and feature AI items that match project.BindingTime.Key. I probably also need to check that New resets them in the same way.

Last, the "change AI default value" item is enabled only in the DFeature branch. If some other branch disables it, it stays greyed out until a feature is selected. I will enable it in the common reset block next to addFeature and properties, and drop it from the feature branch. I still need to check that the branches that should disable it run after the reset. The new UI-driving tests should cover these cases: Cancel on Properties keeps the old name, a real check still works after clicking a read-only node, the binding-time values stay whole after a default change, and AI templates edited after Open change the opened project.